The organization listings, both the list-UDF options and the existing-organizations search, read the PageListSize setting with a different option than the standard lookup used elsewhere, such as the new organization contracts listing. The wanted outcome is that every organization listing gets its default page size the same way, so paging behaves consistently across these screens.

Both paged methods in OrganizationInteractor start with an empty PagedServiceLayerResponse and then call filter.SetDefaultPagingIfNeeded with the result of GetApplicationParameterValueOrDefaultAsInt32("PageListSize", 0, verifyLicense: false). The new ListOrganizationContracts reads the same parameter without that argument. So within the organizations area, one listing uses the plain lookup and the other two do not. I want all three to use the plain form. The simplest fix is to drop the extra argument in both calls, not to add it to the new class. The fallback of 0 and the validation and authorization steps that follow stay exactly as they are.

CauseInteractor still passes false positionally, so the parameter probably still exists. That means this is a per-call choice, and I am not removing anything from the interactor's signature. A test should check that when a filter has no paging set, both organization methods read PageListSize through the standard call and apply that value.